The purchase-price update and the privacy-policy handler carry redundant float casts and fully qualified `lygame.` names that add noise and make the code harder to read. Tidy them without changing how prices are computed, truncated or saved, or which SDK calls run.

When a plant's stored price is zero, the price is built from `BasicCoins` times `xishu`. Otherwise the current price, parsed with `Convert.ToUInt64`, is multiplied by `xishu`. In both cases the result is truncated to `ulong` and stored as a string. The explicit `(float)` on the left operand adds nothing. C# already promotes an integer operand to `xishu`'s floating type, so the product and its truncation stay the same. I'm dropping only that cast and keeping the outer `(ulong)`, because that is what carries the truncation the comment describes.

`__OpenPrivacyPolicy` calls `lygame.LyGames.openPrivacyPolicy()`. Shortening it to `LyGames` needs `LyGames` to resolve the same way, probably through a `using lygame` directive, and I still need to confirm that in this file. I'm making the same cleanup in the popup, ad-callback and test files so they read consistently. A test should check that the stored price string for a known `BasicCoins`, stored price and `xishu` matches the value computed before the cleanup.